Many source files in the Galmeria.CAE code carry using directives for namespaces they never use. This clutters the headers, hides which modules a file really depends on, and ties files to namespaces they don't need. Each file's header should list only the namespaces its code actually uses, and everything must still build.

This file's header imports a long set of namespaces that, as far as I can tell, nothing in the body needs. They include Galmeria.Acad.ModelAccess, Galmeria.CAE.Checks, several Galmeria.Cad ones (InsElements, ModelAccess.WiseObjectsModel, Projecting, Spatial), Galmeria.Study.InsElements, Galmeria.Studio.Exceptions, Formulas, Galmeria.ReportGenerator, and two GeometryForPartition namespaces whose names differ only in "CAECommon" versus "CaeCommon". I'll drop those and keep the directives the code still relies on, such as Galmeria.Acad, StampInfo, Data, Design, Reflection and the Studio ones. I'm removing them file by file rather than running a bulk clean-up so I can check each one.

In a few other files a former namespace import really names a type with static members. There the right fix is "using static" (Config, ToolwareModule), not deleting it. Aliases such as MessageBox or UnitTest need a look before they go, so an ambiguity doesn't come back. The test is a clean build of the whole solution with no new ambiguity errors and the existing unit tests still passing.